The wizard's location-picker code, and similar spots elsewhere in the Windows UI, uses vague local names like `leng`, `sText`, `nLinkLen`, `tp`, `val`, `imgTemp` and handler parameters `sender1`/`e1`. These make the link-offset and icon-update logic harder to follow. Please give these locals clear, descriptive names across the affected files so readers can tell what each value holds. Behaviour must stay exactly the same.

In this file, both the local and server folder handlers truncate the chosen path to 40 characters and store its length in `leng` before padding. That value sets the length of the first link, which runs from 0 and carries the folder. The second link sits at the fixed offset 47 with length 4, over "here". The name `leng` does not say that this is the path link's length taken before padding, and that ordering is the whole point. I'll rename it `pathLinkLength` in both handlers. The sibling wizard page does the same computation with `nLinkLen`, so I'll use the same name there and change `sText` to `linkText`, keeping the two pages consistent.

This is a rename only. The order of operations stays as it is: the length is still captured before the spaces are appended and before the Substring(0, 40) call. The same goes for the other files: `tp` becomes `snapShot`, `val` becomes `iconId`, and the `sender1`/`e1` handler parameters become `sender`/`e`. `imgTemp` goes away, and `Icons.Instance.GetTagIconID(tag)` is assigned straight to `IconID`. No logic changes, so a build plus a quick check that both link regions still respond to clicks is enough.